The print pages still create their Arial fonts with the style type `XFontStyleEx`. That name probably doesn't match the PDFsharp version the package builds against, so the pages can't go into the build. They should compile against that library and keep the same bold and regular fonts and sizes.

Right now the detail page builds its three fonts (title at 12, label and value at 10) with `XFontStyleEx.Bold` and `XFontStyleEx.Regular`. The title page builds its fonts the same way: 28 bold for the project name and 14 regular for the lines below it. As I understand it, `XFontStyleEx` belongs to the newer PDFsharp API, and the version referenced for these pages probably calls the enum `XFontStyle`. I still need to check which package version the package project pins. The pages don't print yet anyway, because they wait for the project document, so getting them to compile is what matters.

I could upgrade PDFsharp instead. That would pull a new major version into the whole package, and it is a bigger step than renaming one enum in a handful of calls. Bold and Regular exist under both names, so font size, family and style stay exactly as they are. Both print files need the rename together, and there is nothing else to change in the drawing code.

The new PdfStringInfos test keeps `XFontStyleEx.Regular`, so the test project probably builds against the newer API. That mismatch needs a look. A test can't render these pages until the document exists, so for now the check is that the pages build. The splitting test covers line wrapping with the print fonts.